The WindowsLoginType class keeps its parent reference in a private field called `jb`, a name that says nothing about what it holds. Anyone reading or debugging the class has to trace `__Parent` to learn what `jb` is for. The field should have a name that reflects its purpose, with no change in behaviour.

At present WindowsLoginType declares a private object field `jb`, and the `__Parent` property, marked XmlIgnore and carrying a FieldAttribute with the NodeUri ending in `:__Parent`, reads and writes that field directly. The name is unclear and hides that the field is the parent back-reference. Renaming it to `_parent` makes this obvious. Because the field is private, only the property's getter and setter should need to change. Other members of the class, such as CopyTo or Clone, might touch the field directly, so I still need to search the whole class for `jb` and update every use. Other classes in the same namespace that follow this pattern probably get the same rename.

The public `__Parent` property keeps its name, its `new` modifier and its attributes, so serialization, validation and any callers are unaffected. A short test should set `__Parent` on a WindowsLoginType and read back the same instance. If cloning or copying is meant to carry the parent over or to reset it, the test should check that this still holds after the rename.